Opening the story dungeon screen can fail when the config entry for the next map is missing. The chapter strip can also start at the wrong chapter near the end of the list. The screen should open without errors and clamp the first visible chapter so the last page is filled correctly.

When the screen picks the section to show, it reads `refer.NeedLevelMin` and compares it with the player's level. Nothing checks whether `refer` was found, so a map id with no entry throws a null reference. The fix is to test `refer` for null before the comparison. With no entry, the code keeps the section and index it already has and does not step back to the previous dungeon. That seems the right fallback, but I should confirm it.

The clamp on `ChapterStartIndex` uses `ChapterItems.Count` as the window size, and it only runs when `ChapterCount > ChapterItems.Count - 1`. `ChapterCount` is probably the number of chapters visible at once. The clamp should use it as the window size and apply whenever the start index is past `MaxSetion - (ChapterCount - 1)`. A test should check a start index near `MaxSetion`, and also a missing `refer`.